On levels 2 and 11, the damper dust sequence can run its final step twice. Both scale animations that close the sequence trigger dust3 when they finish, so two fades can start at once. The sequence should finish exactly once, the way it does on levels 3 and 12.

In this branch of damperdust, the code starts the particle system and then runs two iTween.ScaleTo calls. The first shrinks controls[2] to y 0. The second activates controls[9] and grows it to y 0.9948. Both use the same speed of 0.25 and the easeOutQuint ease, and both name dust3 as their oncomplete with this gameObject as the target. Each tween fires its own completion callback, so dust3 runs twice and two fades overlap. The existing comment already points this out.

The simplest fix matches levels 3 and 12. I keep the callback on the controls[9] tween and drop it from the controls[2] tween. I prefer this to adding a guard flag inside dust3. The two tweens share speed and easing, so nothing is lost by waiting on one of them. I still need to check whether the path lengths differ enough that controls[2] ends noticeably later. A test should pin down that dust3 runs exactly once per sequence on these levels.